The restaurant service no longer builds against the current domain and catalog APIs. Opening an order and adding an item still use an order constructor, table and request members, and catalog sale-line types that the domain no longer has. Sending to the kitchen, marching a course and voiding a line still name item statuses, a ticket kind and a ticket helper that have since been renamed. I want the service to compile again and to behave as before: open orders in one transaction, add priced items, send and march tickets, and require authorization when voiding lines the kitchen already has.

Right now OpenAsync does all of its opening work inside the lambda it passes to tx.RunAsync. It checks table.IsOccupied, resolves the waiter, builds a DiningOrder from table, kind, user, waiter and guests, applies notes, audits the waiter assignment and sets the price list. After the transaction it publishes a Floor event and returns GetAsync. AddItemAsync passes MutateAsync a long lambda built on catalog.ResolveSaleLinesAsync, SaleLineRequest, PriceSnapshot, order.AddPending and DiningOrderItemModifier. The send, march and void paths call CreateTicketsAsync, send and march with KitchenTicketKind.New, and they test OrderItemStatus.New and OrderItemStatus.Preparing.

The problem is that these bodies use names the domain and catalog no longer provide, so the class fails to compile. The other partials of RestaurantService are already moving to the current shapes. They use AuditEntry's lower-case parameter names such as authorizedById and details, the nowUtc constructor argument, and item fields like AddedUtc, ProductName and PaidSaleId. This part of the class is the piece that still uses the old names.

I don't want to rewrite the two large bodies in place. The class already has built counterparts in its other partials: OpenOrderAsync(actor, r, ct), which returns the new order's id, and a private AddItemAsync(order, r, ct, actor) that works on Domain's DiningOrder.AddItem. So OpenAsync keeps its shape. It still runs inside tx.RunAsync, but the lambda just calls OpenOrderAsync. The Floor event and the GetAsync call stay after the transaction, so both still see the committed order. The public AddItemAsync keeps its signature and its MutateAsync wrapper with RestaurantChange.Floor, and only hands the order to the private overload. I should check that OpenOrderAsync still does the occupied-table check inside the transaction and still stores a guest count of zero or less as 1, because the callers rely on both.

The remaining edits are renames. The "nothing to send" guard checks OrderItemStatus.Pending, ticket creation goes through EmitAsync, and send and march tickets use KitchenTicketKind.Order. The void path keeps KitchenTicketKind.Void and still emits a ticket only when VoidItem returns true. Its audit context is still captured before the void.

The one condition whose meaning shifts is the void authorization. It becomes Sent or Ready. Preparing is probably no longer a status, and Ready is the other state in which the kitchen already has the line. That means a Ready line now needs the tables.void-sent permission. The nearby comments still say "New lines" and "in preparation". I should reword them so they don't describe states that no longer exist, and I should check whether any other status means the kitchen already holds a line, since such a line would now be voided without authorization.

Tests should cover these behaviours. Opening on an occupied table returns the table.occupied conflict. A guest count of 0 is stored as 1. Sending with no pending items throws order.nothing_to_send, but succeeds without tickets when held Pending lines remain. Marching creates Order-kind tickets tagged "MARCHAR". Voiding a Sent or Ready line requires authorization, voiding a Pending line does not, and a Void ticket appears only when VoidItem reports true. Adding an item through the public AddItemAsync should still write a restaurant.item_added audit entry and publish the Floor change.